The Interest Adjustment tab of the account screen has no way to choose which account number the adjustment applies to. Users can pick the interest account type, the interest account, the contra account and the rate, but not the account itself, so adjustments cannot be tied to a specific account. I want a searchable account-number picker as the first field at the top of that tab. It should show "Select" until something is chosen, and it should load that account's details when a user picks one or leaves the field.

Today the tbIntAdjustment tab holds plain LookUpEdit controls: lueIntAccountType, lueIntAccount and lueIntContraAccount, plus the interest rate lookup. Nothing on the tab identifies the account number being adjusted. The general info side already has lueGIAccountNo as a SearchLookUpEdit, so the screen has a pattern for picking account numbers by search. The interest tab simply never got one.

I will add a field, lueIntAccountNo, of type BRAROLIO.CustomSearchLookUpEditEdit rather than a stock SearchLookUpEdit. The project already has that custom class, and it probably carries the search behaviour the team wants for long account lists. A plain LookUpEdit like its neighbours would scale poorly with many accounts. The control goes at Point(133, 17), sized 279 by 26, with TabIndex 0 so it is the first stop on the tab. It uses the same Palatino Linotype 11.25 font, the hand cursor, NullText "Select" and barManager1 as its MenuManager, so it looks and behaves like the other editors. I still need to check that nothing else on the tab sits at that spot or already claims TabIndex 0.

The designer is split across several InitializeComponentPart methods. The BeginInit for the new control's Properties goes next to lueIntAccountType's in the first part. The matching EndInit goes in the later part, next to lueIntAccountType's EndInit after the tab's ResumeLayout. If that pairing is missed, the editor's properties stay in an initializing state. The field declaration also goes with the other lue fields.

The wiring adds EditValueChanged and Leave handlers, lueIntAccountNo_EditValueChanged and lueIntAccountNo_Leave, which the code-behind must define or the form will not compile. The partial class now has an IsIntAccountChange flag next to IsGIAccountChange. My plan is for EditValueChanged to only mark a change and for Leave to do the load when the flag is set. That way typing through the search does not trigger a fetch on every step, and the pattern probably mirrors how the general-info account number is handled. Edge cases to handle are leaving the field with nothing chosen, and a programmatic EditValue set while the form is being cleared; IsClearData already exists and should suppress the load in that case. The data source binding for the picker is set at runtime, so the form load path must populate it before the tab is used.

A test should open the form and confirm the tab shows the picker first with "Select" as its text. Choosing an account and tabbing out should load that account's details exactly once. Tabbing through without choosing should do nothing, and clearing the form should not fire a load.